The methods that say whether the pinion and the gear each get a 3D body still treat "no build type" as meaning both bodies. Build type now offers pinion only, gear only, or both, and an unset value means the pinion alone. When both bodies are chosen, both checks must be true, and an unset value must never count as the whole pair.

Right now HasPinion3DBuildType returns true for BuildType3D.None or Pinion, and HasGear3DBuildType returns true for None or Gear. So "None" quietly stands for the whole pair. The BuildType3D enum no longer has None. It has Pinion, Gear and PinionAndGear, and its comment says the default is the pinion alone. These checks therefore have to compare against PinionAndGear instead. The report code already lists both cutters for PinionAndGear, so the two places then agree. I could write the pinion check as "not Gear", the way the visibility code does. With three values that gives the same result. Explicit equality still says what is meant, and it stays correct if a fourth value is ever added.

This file uses XmlSerialization, so saved data holding the old None value probably won't deserialize cleanly. That still needs a look. While I'm here, I'm dropping the TFlex.Commands and TFlex.Model.Geometry usings, which look unused; the build will confirm that. A test should cover all three enum values: Pinion gives true/false, Gear gives false/true, and PinionAndGear gives true/true. It should also check that a default-constructed value behaves like Pinion.